When an existing customer record is opened for editing in the AP customer form, the connection registration, tax registration and withholding tax type fields stay blank, even though those values are saved with the customer. Users cannot see the stored values, and they risk overwriting them with empty values on save. The form should show all three saved values when a record loads.

The load routine reads the first row of the dataset's default view and copies each column into its control. It fills CST_CNIC, CST_ZONE, CST_CIRCLE, CST_TAXEXPTREASON and the others, but it never reads CST_CONREG or CST_TAXREGISTRATION. Those two text boxes therefore stay empty. The dropdowns are set inside guards that check a matching "_rad" string, as with DVN_CODE_rad and CST_STSP_TYPE_rad. There is no such block for CST_WHTTYPE, so that dropdown keeps its default selection.

I will add the two text assignments next to the related tax fields. For CST_WHTTYPE I will follow the dropdown pattern and set SelectedValue only when CST_WHTTYPE_rad is not empty, instead of assigning it directly. This means the control's item list has to be bound before this point. The query behind ds probably needs a look, to confirm it returns CST_CONREG, CST_TAXREGISTRATION and CST_WHTTYPE. If it does not, the column lookup throws. A stored WHT type that is not in the dropdown's item list could also fail when assigned. A test should load a customer that has all three values saved and check that each control shows its value.